Scraping crashes with an ArgumentNullException when a game has no platform set, because the name-cleaning step can't handle null. Such a game should just count as missing in the results. Separately, Ctrl+C in the results list with nothing selected throws and should copy nothing. The processes launched for downloads also leak.

CleanInput passes its argument straight to Regex.Replace, which throws ArgumentNullException on null. Its own doc comment states that. A game with no platform therefore crashes the run when its download name is built. I'm coalescing null to "" inside CleanInput rather than guarding each caller, so every caller gets the same behaviour, and I'm updating the comment to match. The empty platform probably just leads to a failed download, so the game should land in the missing list. That still needs checking against how the results count is built. The test should add a game with a null platform and expect it listed as missing, with the total going up by one.

In the same file, the download processes are started and awaited but never disposed. I'm adding p.Dispose() after WaitForExit in both places. In the results form, Clipboard.SetText refuses an empty string, so a Ctrl+C with nothing selected throws. I'm making the copy run only when SelectedItems.Count is above zero. The test should clear the selection, send Ctrl+C, and expect no exception.